When a chart has more than one area holding scorecard series, the scorecard cells come out duplicated. The host calls Paint once for each area that holds them, and every call paints all areas. Each cell should be drawn exactly once, in its own area.

Scorecard's Paint gets the chart through CustomChartTypeHelper.GetChart and loops over every ChartArea. For each one it works out the absolute rectangle and shrinks it by the border width on both sides. It ignores the area argument entirely. The comment says this lays out all areas in one pass. That only works if the host calls it once, but the host calls it once per area holding the series. So with two areas, every area gets painted twice and hot regions repeat. The simplest fix that fits the current shape is to keep the loop and skip any area whose Name differs from area.Name. I could also drop the loop and use area directly. But the loop body reads everything through ca, and heat map and timeline get the same name-match guard, so the pattern stays consistent.

The method comment has to change to say it lays out only the area passed in. ColumnPlus needs the same restriction, keyed on s.ChartArea, both when drawing and when placing labels, so shadows and labels do not double up. A test should paint two areas for each type and check that hot regions come out once per cell, for example AABB for scorecard.